The cloud service interface in BrivaVo.ConnectHub.Core.Interface.Cloud still declares members nobody should rely on. These are a parameterless SignIn, ResetPassword, GetSendGridAPIKey and the subscription-plan-changed notification add and remove pair. Trim the contract to what callers actually need so implementers stop carrying dead obligations.

The interface currently offers two SignIn overloads, one taking no arguments and one taking an ICustomWebUi. It also declares ResetPassword, a getter for the SendGrid key next to its setter, and Add/RemoveSubscriptionPlanChangedNotification, which take Action<JObject>. Every implementer has to provide all of these, even though the web-UI-driven SignIn and SignUp are probably the real flows. I intend to drop the unused members rather than mark them obsolete, because obsolete stubs would keep that burden on implementers. The same cleanup is happening on a sibling interface, where Finalize is going away.

What stays is CompanyContext, SignIn and SignUp with ICustomWebUi, SignOut, SetSendGridAPIKey and the sign-in-changed notification pair. Implementing classes need their now-orphaned methods removed or de-publicized, and I still need to check callers and mocks for any uses of the deleted members. Once JObject is unused here, the Newtonsoft using may be removable. A build plus any tests that mock this interface should confirm nothing references the dropped members.